On the team-member issue page, the name search breaks when the typed text contains characters such as "&", "+", "#" or spaces. Issuing products also crashes unhandled when the request cannot reach the server. Searches should work for any input, and network failures should show the user an alert and leave the page usable, not stuck busy.

Right now the team-member lookup puts workpackUserSearchString straight into the query string of the WpUserSearchByName URL. Any reserved character in the name cuts off or corrupts the beginPartial parameter, and "&" starts a new parameter. Escaping the value with Uri.EscapeDataString is the smallest fix. Building the query some other way would add weight for one parameter, and storeroomId is probably numeric, so it can stay as it is.

In the issue handler, PostAsJsonAsync to IssueProductsToTeamMember sits outside any try. If it throws, for example with HttpRequestException when the server is unreachable, doing stays true and the spinner never clears. I'll wrap only the post in a try, clear doing in the catch, alert ex.Message, and return. The status-code branch afterwards stays as it is. I'll use this same pattern in the sibling issue and return pages. A test should check that a search term containing "&" reaches the API whole, and that a failed post resets doing and shows an alert.